Three comparison helpers in the OSIsoft.AF.UI utility code misbehave on edge inputs. DoubleCompare only tolerates rounding for positive values, so nearly equal negative numbers compare unequal. The array comparison throws when both arrays hold null at the same position. The reverse string match can throw when the match text would start before the beginning of the string. All three should just return the correct true or false.

DoubleCompare builds its bounds as rhs * (1 - 1e-15) and rhs * (1 + 1e-15). When rhs is negative, the lower bound ends up above the upper bound, so even an exact match such as -1 against -1 fails. Infinities pass as it stands, because infinity times a positive factor stays infinite, but a band built as infinity minus infinity times 1e-15 gives NaN. I want the tolerance band to be rhs plus or minus Math.Abs(rhs) * 1e-15, with an early lhs == rhs check so equal values, infinities included, always pass. I prefer this to swapping the bounds by sign, because one expression covers both signs. NaN still never compares equal, which matches ordinary double semantics.

In the array loop, a null lhs[i] with a null rhs[i] falls through to lhs[i].CompareTo, which throws for reference types. The fix is to handle a null lhs fully up front: return false if rhs[i] is non-null, otherwise continue. A non-null lhs against a null rhs still goes to CompareTo, as it does now. In reverse matching, start = idx - matchChar.Length + 1 can go negative, and Substring then throws. Guarding with start >= 0 turns that into a plain mismatch.

Tests should cover these cases:
- a negative value with a tiny relative difference compares equal;
- positive and negative infinity each equal themselves;
- two arrays that both hold null at the same index compare equal;
- a reverse match longer than the text before idx returns false instead of throwing.